In the Player One draft room, turning autodraft on or off (and changing draft speed) always shows a success toast, even when the server refuses the request. The user is told their setting was updated when it was not. The toast should show the server's own message whenever the request is rejected.

Today updateAutoDraftState awaits SetTeamAutoDraftState and ignores what comes back. It then always shows "Your auto draft state has been updated." before calling getAutoDraftState again. The draft speed path works the same way with SetPlayerOneDraftSpeed and "Draft speed has been updated." The response already carries Status and Message. I'll keep the response and choose the toast text from it: the success string when Status is true, otherwise response.Message. This is a small change that reuses the existing toast call. I'm not adding a separate error dialog. I still re-fetch the state afterwards in both cases, so the UI reflects what the server actually holds. I haven't checked what happens if Message comes back empty on failure; that still needs a look.

The test drives the Player One settings path in the existing app harness. It stubs DraftRoom/SetTeamAutoDraftState to return Status false with "Autodraft cannot be changed now.", taps Settings, picks Autodraft On, and waits. It asserts that the toast shows that exact server message and that no "has been updated" text appears. It then pauses polling, as the neighbouring tests do.